In the NSX policy model classes, two instances that carry identical unknown JSON properties, for example two separately deserialized copies of the same payload, do not compare equal. Equals checks the extra properties by reference, and GetHashCode hashes that reference. Equality should look at the content of the extra JSON data, so value comparisons and hashed collections behave predictably.

Right now Equals ends with `this.AdditionalProperties == input.AdditionalProperties`. That is a reference comparison, so it only holds when both sides share the same container or are both null. GetHashCode adds `AdditionalProperties.GetHashCode()`, which is also reference-based. Two objects built from the same JSON therefore come out unequal and hash differently, even when every declared field matches. The comment about scalars and lists in Equals is also out of date: it describes list handling that this class's comparison does not contain.

The backing `_jsonExtensionData` holds JTokens, so I'll compare it with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. That is structural and consistent with Equals. Comparing keys plus `Equals` by hand would fall back to reference equality on nested JObjects. I leave the existing `AdditionalProperties != null` guard on the hash as it is. The same edit has to go into every model that implements IExtensionData. Tests should show that two independently deserialized instances with equal extra fields are equal and hash the same, and that differing extra values make them unequal.